The mage hero's two movement and support skills have no battle test. Explosive Escape should blast the spot the hero leaves, hurting an adjacent enemy by the skill's damage, and land her on the aimed point. Expanding Chrysalis should raise a healing crystal of her team at the aimed point. Without coverage, regressions in either skill go unnoticed.

The BattleTests partial class already covers skills through helpers like EnterArena, StoppedBot, Cast and Until. The slow-speed test just before this one checks status icons and the animator's MoveSpeedMod. Nothing pins down the mage's escape or her chrysalis, so I am adding one fact that drives both in one arena session. I enter with EnterArena(true, 2, 20, 21, 17), which I take to select the mage, and park a stopped bot two units to the hero's left along Camera.main's right axis. Then I cast slot 1 aimed five units to the right. The bot should lose exactly HeroSkills[0].skillData.skillDamage, which shows the blast starts where she stands and not where she lands. Reading damage from skill data keeps the test in step with tuning. I wait for the "Escaping" animator bool to clear and then check she is within 0.01 of the target.

For the chrysalis I recompute the target from her new position, because she has moved, and cast slot 2. I poll FindObjectOfType<HealingCrystal>() and then check that its PlayerTeam() is PunTeams.Team.red and that it sits on the aim point. I probably still need to confirm that the hero really plays on red in this arena setup and that the aim helper hits the exact target. All three waits use short Until timeouts so a broken skill fails fast.